Saving a contractor address fails when the house number is longer than 10 characters but the street is empty or missing. This happens both when a new address is added and when an existing one is updated. Such addresses should save normally instead of throwing.

When `adr.NrDomu` is longer than 10 characters, the code strips the street text out of it with `Replace(adr.Ulica, string.Empty)`. This is meant for cases where someone typed the street again into the house-number field. `string.Replace` throws when the old value is null or empty. So an address with a long house number and no street blows up here. The same cleanup appears in two places: building a new address, and the later block that fills `emoObjAdr`. Both need the same guard, so I add a check that `adr.Ulica` is not null or empty before the replace, in both spots. With no street there is nothing to strip anyway, so skipping is the right behaviour. It is better than substituting an empty string, which would still throw.

There is a catch. The next check in the update block reads `adr.Ulica.Length`. A null street would still fail there, so it probably needs the same care, and I should look at how `Ulica` gets populated. A test should cover three cases: an empty street with an 11+ character house number, a null street, and a normal repeated-street case that still gets stripped.